When saving a user's released menus in MenusUsuarioGestor, each inserted row takes its user from the menu item instead of from the user being saved. Rows can end up under the wrong user or with no user at all. Every inserted row should belong to the user being saved.

Inside the loop that inserts into MenusUsuarioGestor, the code clears the parameters for each menu. It then binds @Usu_Usuario to menu.usuUsuario and @MenuLiberado to menu.menuLiberado. The method already has a usuario value in scope, probably the user whose menus are being replaced. The menu objects in the list probably don't always carry usuUsuario filled in, or they carry a stale value. So the insert writes rows that don't match the user the method is working on, and any delete or lookup by that user will miss them.

My fix is to bind @Usu_Usuario to usuario for every row. I'm not going to set usuUsuario on each menu before the loop, because the method's own argument is the clearer source. If usuario is null, assigning it straight to a SqlParameter value would make the insert fail, so I fall back to string.Empty through a cast to object. MenuLiberado stays as it is.

I still need to check how callers fill usuario. A test should pass menus whose usuUsuario is empty or different and confirm that every inserted row carries the usuario argument.